The audit-log calls in the coupon service name the action type with Chinese-named ActionsType members (新增, 编辑, 删除). Other application services name the same actions with inconsistent members such as Added/Updated/Deleted or 更新/修改. Each kind of action should be recorded under one consistent, English-named value across the codebase. Then log entries are uniform, easy to filter, and readable by developers who do not read Chinese. The logged module names, descriptions and commit status must stay exactly as they are.

Right now the coupon service calls CreateLog in five places. Creating a coupon, editing one, deleting one, and the two manual-claim paths (WeChat and mini-program) each pass an ActionsType member with a Chinese identifier: 新增, 编辑 or 删除. The other arguments carry their own meaning: the old and new entity, the I18n.T("优惠券管理") or "优惠券" module label, the detail text such as "微信手动领取", and the byte status taken from the commit. Other services do the same job under different names. The gift service uses Added/Updated/Deleted, the specs-value service uses 新增/更新, and the custom-field service uses 修改. The action enum is being unified to Add, Edit and Delete, so every caller has to move to those three members.

My mapping is 新增 to Add, 编辑 to Edit and 删除 to Delete. The two manual-claim calls also use 新增, so they become Add as well. I'm only swapping the enum member. The log text, the status byte and the point where the log is written relative to the commit all stay as they are, so behaviour is unchanged except for the action value stored. Keeping the old Chinese members as aliases would avoid touching callers, but it would keep the inconsistency the enum change is meant to remove. Swapping every call site is cleaner.

Several things still need a look. If log rows persist the enum's numeric value, I should check whether Add/Edit/Delete keep the same underlying numbers as the old members. If they don't, existing log records and any reports that filter on action type could be misread. Every other caller of ActionsType across the solution must be updated, or the build breaks. A test should create, edit and delete a coupon and assert that the logged action equals Add, Edit and Delete respectively, with the status byte unchanged.